Loading a client's data fails, or returns the wrong rows, when the client's name contains an apostrophe, as in "O'Brien" or "'t Hoofd". Every lookup that filters by client builds its query text by pasting the client name straight in, so one quote character in the name ends the literal early and the statement breaks. This affects the main data load, the per-table loads, and the remarks and type lookups. Any client name should work in every one of these lookups, and names without quotes should behave exactly as they do today.

Right now each client-filtered query is built by concatenation: a fragment from StringTable.cau, then clientName, then a closing fragment, usually StringTable.cau(4957). This happens in the initial load that fills ObjectDataSet and LookupData, in both branches that depend on statusLabel3.Text, in every case of the kind switch in the table loader, and in the separate merge query for kind 3. The name goes in as raw text. The fragments are unreadable to me, so I'm going on the behaviour: a name with a single quote breaks the statement, which means the name is probably sitting inside a quoted string literal that those fragments open and close.

A name like that closes the literal early. The rest of the name then gets parsed as SQL, and the query either fails in QueryCommands._GetTDataB or the OdbcDataAdapter, or it matches something other than the intended client. Nothing here escapes the value, so any apostrophe is enough.

ODBC parameters with ? placeholders would be the textbook fix. But the SQL lives in StringTable fragments that probably already carry the quote characters, and the same pattern is used across many calls, including OdbcDataAdapter construction and _GetTDataB. Switching to parameters means rewriting the fragments and changing how each query runs. A small helper, SqlText, fits better. It takes the client name and returns it ready to sit inside a quoted literal, with each single quote doubled, and I wrap it around every use of clientName. The fragments and the call sites stay as they are, and a name without quotes comes out unchanged, so current results stay the same.

The edge cases are a name with several quotes, a name that is only a quote, and an empty or null clientName. For null, the helper should return an empty string, as plain concatenation does now, and not throw. tableName and columnName are also concatenated in the kind switch and in the kind-3 merge query. They are identifiers, not values inside a literal, so doubling quotes would not suit them; where they come from still needs a look. The clause that bQuest appends is built separately and also deserves a look to see whether it carries any user text.

The other class that runs the remarks and type lookups, and the query built from StringTable.cau(3793), uses this.clientName in exactly the same way, so it gets the same wrapping. That means SqlText has to be reachable from both classes, either through a shared base or a static helper. Where it should live still needs a look. I have to catch every place clientName is pasted into SQL, because missing one leaves the break in place for that lookup.

A test should pin down the helper's output. A plain name comes back unchanged, "O'Brien" comes back with the quote doubled, and a run of quotes has each one doubled. Null and empty should both give an empty string. Beyond that, a load for a client with an apostrophe should run every query without error and return that client's rows. A load for an ordinary client should return the same rows it does today.